When a new user is created in frmUser, the new user row and its new login row have no key until they are saved. Their user row and permission and group links therefore cannot follow the keys the database assigns when Facade.UpdatePermissionUser saves them. Also, deleting a login does not take its user row with it. New users should save whole, with every link pointing at the saved keys.

Today UserDataTable.UserID and ExternalUserDataTable.ExternalUserID are plain int columns with no value until the row is saved. frmUser.New reads the new user's key, so it gets nothing usable. The link rows and the user's ExternalUser_ID cannot refer to an unsaved parent. I make both key columns AutoIncrement with seed and step -1. New rows then get -1, -2 and so on, and these can never clash with real database keys. Loaded rows keep their stored values. I prefer this to having each caller invent a temporary key.

Negative keys only help if children follow the real key once it is assigned. So in the data set I change the relations to cascade. These are FK_ExternalUser_User, the two permission links, and a new FK_User_lnkUserUserGroup. I turn EnforceConstraints off because the tables are still filled one by one. The frmUser delete comment then holds: the user row goes with its login. A test should build a user with a login and a group link, set the keys to saved values, and check that ExternalUser_ID and the link's User_ID follow.